The Excel helper quietly rewrites things it is given. On systems where the directory separator is "/", every backslash in a caller's path is turned into a slash before the file is opened or written. That puts the file somewhere other than where the caller asked, even though a backslash is a legal filename character there. When reading, numeric cells with a date format come back as "yyyy-MM-dd" text instead of the number itself. Paths should be used exactly as passed, and numeric cells should always read as plain number text.

Today `ExportToExcel` and the reader both route the path through `LocalPath`. When `Path.DirectorySeparatorChar` is '/', it replaces every '\\' with '/'. Its comment says it exists because callers build paths with "\\", so it quietly fixes those paths for Mono. `CellText` has its own special case: for a `CellType.Numeric` cell where `DateUtil.IsCellDateFormatted` holds, it formats `DateCellValue` as "yyyy-MM-dd", or adds " HH:mm:ss" when there is a time of day. Every other numeric cell goes through `NumberText`. So the same stored number reads differently depending only on its display format.

I'd rather the helper not guess. Callers, and the new tests that write and read workbooks under a directory built with "/", can form correct paths themselves. A helper that edits paths hides caller bugs and breaks names that really contain a backslash. Adding more path normalisation would only add more guessing, so I'm removing `LocalPath` outright and passing `path` straight to `FileStream`. Any caller still building "\\" paths will need a look, and probably a fix, on Mono. For cells, I'm dropping the date branch and its comment wording, so every numeric cell goes through `NumberText`. A date-formatted cell will then come back as its serial number in "R" form, or as plain number text, which is what the comment now promises.

Tests should write a workbook with `SetValue`, export it to a "/"-joined path, read it back with `ExcelToTable`, and check the rows match. That covers the round trip without any rewriting in between. The export-and-import scenarios in the new test file, such as claimants and the template download and upload, cover the import path end to end.